The main window's status bar never shows anything. Calls to SetInfo with a message only refresh the strip, so the text the application reports is silently lost. Users should see the latest info message in the status bar, whichever thread sends it.

SetInfo already marshals onto the UI thread through Invoke with EventCallbackString when called from another thread. On the UI thread, though, it only calls statusStrip.Refresh() and never stores the info string anywhere. The status strip has no item to hold text, so there is nothing to display. The fix is to give the strip one label item. I create the ToolStripStatusLabel in the constructor next to the other toolStripModule setup and add it to statusStrip.Items, then set its Text in the UI-thread branch before the refresh. I am not adding a second Invoke path, because the existing Invoke branch re-enters SetInfo on the UI thread and lands in the same assignment.

A null or empty info just clears the label, which seems fine. Elsewhere I am also clearing mShow after HideModule, and extending a test so a hidden screen can be shown again by name. For SetInfo itself, a test should assert that the label's text equals the string passed, both from the UI thread and from a background thread.